Under Mono, tests that drive the library's dialogs can lose a click. Mono shows a dialog before ShowDialog's message loop starts, and a click sent in that gap leaves the loop spinning. Only the help-window tests guard against this today, through a private helper. Any test that opens a library window through the shared form driver should be protected without extra steps, so these tests stop hanging.

FormDriver.OpenedForm currently waits until the library's field holds a Form whose handle exists and which is Visible, and then returns it. On Mono that is too early. The dialog becomes visible before ShowDialog has entered its message loop, and a click taken in between leaves that loop spinning. The help-window tests work around it with a private ShownWindow helper. It calls OpenedForm and then waits until Application.MessageLoop, invoked on the window's own thread, reports true. Only these tests get that protection. Any other test that calls OpenedForm and then clicks is exposed to the same race.

I'll move that extra wait into OpenedForm itself, right after the existing condition, and reword its summary to explain the reason. Then ShownWindow has nothing left to do. I'll delete it and have WindowText and ASecondNameOfTheSameKindReplacesTheWindow call FormDriver.OpenedForm directly. One edge case is that ASecondNameOfTheSameKindReplacesTheWindow already waited through ShownWindow for its first window, so the moved wait costs it nothing. The wait uses Invoke, so it needs a live handle. The first condition already guarantees IsHandleCreated, so the order matters and should stay. Other OpenedForm callers probably benefit, but they are worth a look. The existing tests that click btnExit right after opening, such as WindowText, should keep passing under Mono without hanging.